Calling ToString more than once on these explorer query builders adds the sources and filters to the same builder again, so later calls return a query with duplicated parts. Repeated calls should return the same query as the first, since the builders get rendered more than once.

Right now ToString in this builder calls GenerateQuery every time before delegating to base.ToString(). GenerateQuery adds sources such as batHeadSource and collectionGroupSamplesSource, plus filters, onto the builder itself, so a second call stacks them again. The SQL gets broken or duplicated the moment anything renders the query twice, for example logging it and then executing it. The sibling builders have the same flaw: DatamartGroupQuery duplicates sources, selects and filters, and another builder duplicates joins. All of them get the same fix.

I'm adding a private bool field that records whether the query has been generated, and guarding the GenerateQuery call with it. Clearing and rebuilding the builder on each call would mean reaching into base-class state I'd rather not rely on, and building in the constructor would run the work even when nothing renders it. A test should call ToString twice and assert both strings are identical and contain each source and filter exactly once. Since the builder is not synchronised, concurrent first calls could probably still double up, but I'm not changing that here.